Converting an account balance into another currency can only be done one amount at a time today. Code that holds a whole balance, such as the playable balance read in MultiPromos, has to convert each part itself and can easily miss one. A balance should be convertible from one ISO currency to another in a single call, inside the caller's transaction. Every amount should use the same rounding as a single-amount exchange, and the original balance should stay untouched.

The currency exchange class has a GetExchange that takes a single amount, a FromIsoCode, a ToIsoCode and a SqlTransaction. It returns the converted amount rounded to DEFAULT_FORMATTED_DECIMALS with MidpointRounding.AwayFromZero. A MultiPromos.AccountBalance has several amounts: Redeemable, PromoRedeemable, PromoNotRedeemable and Reserved. Each one has to go through that call for the whole balance to be in the target currency. I want one overload next to the scalar version that does this. Putting the logic in a method on AccountBalance would move currency logic out of this class.

The overload builds a new AccountBalance from the argument through its copying constructor, so the caller's balance is never changed. It then replaces the four amounts with their exchanged values. Anything else that constructor carries probably comes through as in the original; that needs a look. Each part is rounded separately, so the exchanged parts may not add up exactly to the exchanged total. I accept that because it matches what a caller converting part by part would get. Equal From and To codes behave however the scalar GetExchange handles them. A test should check that each of the four fields equals the scalar exchange of the matching input field, and that the input balance is unchanged afterwards.